The loss calculation still reads the dossier through its old layout: settings, victim and a list of entries. The rest of the app, including the input form, the PDF report and the other present-value calculation, now reads the same dossier through its header, metrics and page records. The two views no longer agree, so the calculation either fails to build or works from different values than the screens show. The calculation should take the amounts, dates, percentages and per-page lines from the same fields the other screens use, so that the computed loss matches what the user entered.

The class computes a loss in several steps, and every step pulls data from the document. The threshold check and CalculateTotalLoss exit early when var_ObjDossier.Settings.Rate is zero. The deductible part comes from Settings.Deductible. Two year differences slice the trailing characters off Victim.AccidentDate, Victim.BirthDate and Settings.CalculationDate. The present-value and discount factors use Settings.IndexationPercentage and Settings.InterestPercentage. The per-entry tables are sized from, and loop over, var_aObjDossier.Entries. The tiered result is scaled by Scratch.Factor.

The document the other screens use is now organised as Header, Metrics and Pages. The form fills its start date from Header.Reference, its end date from Metrics.Occupation, and the amount from Metrics.Income, and it runs Metrics.Gender through IntToGender. The other calculation treats Header.Reference as the start of the statement and Metrics.Occupation as the reference date, and it iterates over Pages. The report takes the amount from Metrics.Income and branches on Metrics.Gender. So this file is the one left reading members that the shared model no longer exposes under those names. I map each old member to the field that holds the same value elsewhere. Rate becomes Metrics.Gender, Deductible becomes Metrics.Income, CalculationDate becomes Metrics.Occupation, AccidentDate becomes Header.Reference, BirthDate becomes Header.BirthDate, Entries becomes Pages, the indexation and interest percentages become Metrics.Rate and Metrics.Percentage, and Scratch.Factor becomes Scratch.SecondaryPercentage.

Several of these target names are unclear for what they hold. Gender acts as the switch for the zero-result shortcut, and Occupation holds a date that is parsed and sliced for its year. I could add descriptive properties to the model, or an adapter that keeps the old names. That would put a second vocabulary next to the one the other screens already use, and the two could drift apart again. I rename the call sites to the members the rest of the code reads and keep the existing comments accurate, for example "a Gender of 0" in the early-return note.

The edge cases stay the same but now depend on the new fields. GetYearDifference and GetInclusiveYearCount still take a fixed number of trailing characters, set by the embedded widths, from Header.Reference, Header.BirthDate and Metrics.Occupation. Whatever those fields hold must therefore end in a fixed-width year, or Substring throws. Convert.ToInt32 on the scaled tiered amount still rounds half to even and can overflow. The arrays in CalculateTotalLoss are sized by Pages.Count, so an empty page list gives zero-width tables. The year span is measured from the Metrics.Occupation year to the latest EndDate that GetLatestEntryDate finds in Pages. The indexation-over-interest ratio still comes out as 1 per year when Metrics.Rate equals Metrics.Percentage.

Beyond this file, Scratch needs to expose SecondaryPercentage, and DocumentModel.Document needs to keep the members I now rely on. Any remaining code that reads Settings, Victim or Entries probably needs the same treatment, so I will search the project for those names. The PageRecord fields used here, StartDate and EndDate, match what the other calculation already reads, so they should not need changes.

A test should build a document with known Header, Metrics and Pages values and check a few things. A Metrics.Gender of 0 returns the fixed result from both entry points. Metrics.Income is used as the deductible part. The year counts come out right from the Header.Reference, Header.BirthDate and Metrics.Occupation strings. The table dimensions follow Pages.Count. Equal Metrics.Rate and Metrics.Percentage give a neutral discount factor. A second case should check that the total loss stays consistent with the values the form displays for the same document.